The ToXml serialization routines across the generated GeneXus.Programs classes all follow the same steps: create a writer with optional header, bind the namespace to the empty prefix, serialize, rewind, and read back. Each copy names its locals differently, with oStream, memoryStream, oMemoryStream, oXmlWriter, xmlwriter, sXMLns and others. That makes the copies hard to compare and maintain. The locals should use one consistent naming across all copies, with no change in behavior.

In this method the XmlSerializer is built with sNameSpace. An XmlWriter is then created over a MemoryStream, with OmitXmlDeclaration set to !includeHeader. sNameSpace is added to an XmlSerializerNamespaces under String.Empty, and the object is serialized. The stream is then seeked to the beginning, read through a StreamReader, and closed. The logic is fine. The problem is that the same routine appears in many files under different local names: oSettings/oXmlWriter/sXMLns/oStream here, and oWriter/oNamespaces/oMemoryStream, xmlwriter/xmlserializernamespaces/memoryStream elsewhere. I want the shared parts to read identically, so I'm settling on settings, writer, ns and stream everywhere.

I'm limiting this to a pure rename. I could also wrap the stream in using, dispose the writer, or flush it before the seek, and one sibling's comment hints the read depends on what the writer has already pushed out. But mixing behavioral edits into a naming sweep would blur review, so those stay out. I'm leaving the serializer and reader names (sSerializer, oXmlStream, oStreamReader, ser) alone as well, because they already differ in ways a rename of the core four doesn't need to touch.

The comments about rewinding and the empty prefix still apply unchanged. The other ToXml copies need the same rename, including the second method further down in one file. Existing ToXml tests should produce byte-identical output both with and without includeHeader, confirming nothing semantic moved.